On vouchers that have no bill party, the PARTICULARS column in the voucher/bill listing query shows only the account prefix and a dash. It should fall back to the sub-account name. Reports that rely on PARTICULARS end up with blank party descriptions.

The query builds PARTICULARS as the account PFIX, a dash, then a CASE that tests BILLADD.NAME = null. In SQL, a comparison with null never evaluates to true. So the fallback to ISNULL(ACSUB.NAME,'') is never taken and the ELSE branch returns BILLADD.NAME itself. When there is no bill address row, or its name is null, that value is null. The concatenation then yields null or just the prefix and dash, depending on how the engine handles concatenating with null. The fix is the IS NULL predicate, which is what the CASE clearly meant.

I could rewrite it as ISNULL(BILLADD.NAME, ISNULL(ACSUB.NAME,'')). Keeping the CASE with IS NULL is the smallest correction, though, and it matches the surrounding style. This string is built in one spot, but similar "= null" comparisons elsewhere in the data-access layer probably deserve a search. A test should post a voucher with no bill party and check that PARTICULARS equals the prefix, a dash, and the sub-account name. A second case with a bill party should confirm its name is still used.